The XML doc comments on the DMX flow hook interfaces keep citing internal planning documents, for example "design plan section 19.4.7", "plan section 19.4.7", "section 19.4.3", "design plan section 19.4.9 Mixer per-Input supplement" and "mixer-per-input-control.md object 2". These citations mean nothing to anyone reading the code or the generated docs, and they go stale as the plans change. I want them removed from these comments, and from similar comments elsewhere in Core, so each comment still describes the contract on its own terms. The wording should stay readable, and the behaviour should not change.

Right now IDmxFlowCartwallController, IDmxFlowOscSender, IDmxFlowAudioVolumeController, and that controller's SetMixerVolume and SetGroupTagVolume members carry summaries that mix real contract information with pointers into planning material. Examples are "(design plan section 19.4.7)", "(section 19.4.3)", "(design plan section 19.4.9, mixer-per-input-control.md object 2)" and a parenthetical "Mixer per-Input supplement". The facts themselves are useful and should stay. The node holds no player of its own. A transmit failure never propagates into flow evaluation. Mixer gain is clamped to 0.0-2.0. A write to a group tag fans out to every input carrying that tag. An unbound endpoint or tag is a no-op. The only thing I want gone is the provenance. Readers of IntelliSense or the published docs can't follow those references, and section numbers drift as the plan is edited.

One alternative is to move the references into a separate traceability document or a tag like a custom remarks element. That keeps the coupling and still leaves dead pointers in the code, so I'd rather delete them outright. I also won't rewrite the comments wholesale. Each citation is removed in place, and only the surrounding grammar is fixed. A few spots need care. In SetMixerVolume the citation sat between the paramref and "so a flow routed…". Dropping it means moving the comma onto the paramref line so the sentence still reads. In SetGroupTagVolume the citation ended a clause, so I finish that sentence with "fans out to every input in the group." and start "A no-op when…" as a new sentence. The "a logical node never crashes evaluation" clause stays, just without its section number.

The same cleanup should go across Core so no pockets remain. The spatial zone-push interface cites "plan section 19.5.5" and a "Task 4 coordinate" label. The action deck models mention "WebGUI D2", "D2.5", "feature 9" and a reference to WEBGUI_REMOTE_CONTROL.md / PLUGIN_SDK_CATALOG.md. A search for "section 19", "plan section" and similar markers should catch the rest. I'll leave code identifiers, types and member signatures untouched. This is comment-only.

No behavioural test applies. The build must stay clean, with the cref and paramref targets (CartwallTileTriggerNode, SendOscNode, MapToAudioVolumeNode, endpointId, groupTag, volume, SetMixerVolume) still resolving, so no new XML-doc warnings appear. A grep check for leftover "plan section" strings in Core is the practical guard.